The tests cannot yet exercise anything that reads or writes settings or sync state, because nothing gives them a working SQLite database. Settings and session tests need a fresh, isolated database set up the same way the application sets one up at start, so runs do not leak state into one another.

The test helper class can already point XDG_CONFIG_HOME at a fresh user folder, but it does not open a database. The settings tests (log-on round trip, local options under a TransactionScope) and the session tests that log on from stored settings all go through ConfigurationProvider, and that probably needs DatabaseFactory to be initialized. I will add a static helper that mirrors application start. It puts the database file in a fresh user folder. It initializes LoggerFactory only if it is not already initialized, because logging is process-wide and should be set up once. It calls DatabaseFactory.Uninitialize before Initialize, so each test class constructor gets a new file and not the previous one. It then runs DatabaseVersion.ValidateDatabaseVersion so the schema is created.

Because these are process-wide singletons, the tests that use them share the "Process-wide state" collection and do not run in parallel. The log4net.config file is read from the base directory, and whether it is copied there still needs a look.